Two settings actions misbehave. Choosing a shared folder whose path cannot be converted to a network path leads to an empty path being used as a URI, which fails badly. Restoring a database backup starts right after the Yes confirmation, without ever asking which backup file to restore. Both should behave sensibly.

In the shared-folder handler, the chosen path goes through ConvertToUNC, and the result goes straight into new Uri(path). When the conversion gives back an empty string, which probably happens for a folder that is not on a mapped network drive, the Uri constructor throws. I want to stop before that point: show the localized ERROR_NO_NETWORK_PATH message through RM.GetString and return, so PathSharedFolder keeps its old value. That matches the existing rule that a local path shows an error and leaves the setting alone. I also need to make sure that resource key exists in every resource file.

In the restore handler, once the user confirms with Yes, ResetDatabaseWithBackup is called with openFileDialog1.FileName. Nothing has opened the dialog, so that name is stale or empty. I'll show the dialog with this as its owner and restore only when it returns OK, so Cancel does nothing. A test should cover an empty UNC result (error shown, setting unchanged) and a cancelled file pick (no restore).